In the clients form, the "not visited" list for a weekday and the pending-clients list for today (with all zones or a single zone) do not drop clients who already have a visit recorded. Documents and other documents remove a client correctly, but visits are matched in a different way from the other two sources, so some visited clients stay listed as pending, and other clients may be hidden wrongly. Salespeople rely on these lists to plan their route. A client with a visit on that day should disappear from the list in the same way as one with a document.

Three filters build the pending-client lists: fnoVisitados for the selected weekday nDia, and fzona for today, in two variants (all zones and a single zone nID_Zona). Each excludes a client when it appears in tvDocs, tvVisitas or tvClientesOtrosDocumentos for the relevant day. For docs and other documents the check compares the candidate's evnevioID against the distinct ID_Cliente values of the matching rows. For visits it instead compares rv0.ID_Origen against the distinct rv2.Clientes.ID_Origen values, reached through the related client row.

That asymmetry is the likely cause. ID_Origen is probably an origin or external key, not the client's own identifier. It may be empty or shared by several clients. Where it is empty, a visit may not remove its client. Where several clients share the same value, one visit could hide all of them. Going through rv2.Clientes also needs the related client row to resolve. If it does not, the visit contributes nothing or could fail. The comment above the all-zones fzona describes the rule as "a document, visit or other document" removing the client. So visits are meant to behave exactly like the other two sources.

The straightforward fix is to match visits the same way as the other two: rv0.evnevioID.NotInList against DistinctValues of rv2.ID_Cliente. This assumes tvVisitas rows carry an ID_Cliente holding the same key as evnevioID. That seems likely, since docs and other documents pair these two fields, but I still need to confirm it against the visits table definition. I considered keeping ID_Origen and only guarding against empty values, but that keeps a second identity scheme that the other sources don't use. It would also still treat clients that share an origin as one client.

The row filters themselves stay as they are. The weekday filter still requires Fecha.IsNotEmpty before reading DayOfWeek, and the zone variant still filters visits by rv2.Clientes.ID_Zona = nID_Zona. That zone check still walks the Clientes relation, so a visit whose client row can't be resolved is still a concern there. I'll leave that as is and change only the identity used for matching. Other places in the form, or in related forms, that match visits by ID_Origen probably need the same review.

A test should cover a client with the weekday bit set and a visit dated on that weekday, and check that it is absent from the not-visited list. The same client with a visit dated today should be absent from both the all-zones list and the list for its own zone. A visit for a client in another zone must not remove the client from the selected zone's list. Two clients sharing an ID_Origen, only one of them visited, should leave the other still listed. A client with an empty ID_Origen and a visit should now be removed.